Redoing a Find the Primes round is supposed to count that round as failed, but it does not. After a redo, tapping exactly the primes is treated as a normal correct answer, so the player keeps their life and gains progress. A redone round should cost a life and leave progress unchanged, even when it is answered correctly.

Right now RedoCurrentTest sets m_currentTestIsCorrect to false and then calls NewTest. Since the redo has no effect, NewTest probably resets that flag while it rebuilds the round, which erases the failure mark. The fix is to set the flag after NewTest returns, so the rebuilt round keeps it. I am keeping the approach of setting the flag in RedoCurrentTest and not adding a separate redo flag, because Finish already reads m_currentTestIsCorrect to decide between success and failure. The comment on the redo handler also needs updating to match the new order.

Moving the flag exposes a second dependency. The animation coroutine uses m_currentTestIsCorrect to decide whether to play the prime layout, where every block is the bottom block of its own column. On a redone round the flag is now false even when the number really is prime, so that branch would be skipped. I am switching that check to the block layout itself, Rects[0].Count == 1, so the choice depends on the shape of the number and not on how the round is scored. The composite path still calls Finish with the flag false before that branch. A test should redo a round, tap only the primes, then check that Life1 disappears and that progress stays at "0", with no exceptions.